The class that holds a lobby story's featured card is named RecordLoader2. That name says nothing about what it models, so readers of LobbyStoryData and its partial files can't tell what the FeaturedCard field holds. The type should carry a name that matches its role, with no change in behaviour.

LobbyStoryData keeps a public FeaturedCard field typed as RecordLoader2. In one partial it builds a fresh instance when data["refocus"] is present and calls ReadFieldSet28 on the "UpdateNotificationsOnOffState" object. In another it builds one for "gft" and calls ReadFieldSet22. The class is a generic record loader in name only, and its doc notes that fields are never reset between reads. I want to rename the class itself to FeaturedCardRecord rather than add a wrapper or alias, because an alias would leave two names for one thing and keep the confusing one visible.

Only the type name changes. The ReadFieldSet methods, the guards, and the odd pairing of the "refocus" check with the "UpdateNotificationsOnOffState" key stay exactly as they are. Every construction site in each LobbyStoryData partial, and the one field declaration, has to switch to the new name. Any other references across the project probably need a search, including serialization or reflection that might use the type name. A compile is the main check. A test could confirm both read paths still fill FeaturedCard the same way.